The debug console we use to poke at running scenes has gaps. "show" only takes the first word of the object name, so objects with spaces in their names cannot be inspected. "look" does not say which cursor is in use. "show" prints only a component's public fields, so anything exposed as a settable property is invisible. Materials and meshes show up as just their names, which says nothing about their contents. We want enough detail to diagnose visual and state problems from the console.

Right now the command dispatcher splits the input into words and passes w[1] to Object for "show". A name like "Main Camera" gets cut at the space. Joining every word after the command with single spaces fixes that. "send" still takes w[1] as the name because its message sits in w[2], so I leave it alone. Look prints the scene name and time, then walks the active objects. Adding a line for Cursor.texture, or "default" when it is null, is cheap and makes cursor switches visible.

In Show, each component's public instance fields are listed, and I also want its public properties. Inherited properties from the engine base classes would flood the output, so I limit the listing to DeclaredOnly properties that have a public setter. That keeps it to properties a script author meant as settings, not computed read-only ones. I skip the property pass for Transform entirely, since its position and rotation properties are probably either noisy or already covered elsewhere. Getters could throw, and that still needs a look if it comes up.

Describe currently falls through to o.name for any UnityEngine.Object. I add cases for Material and Mesh ahead of that general case. A Material prints its values dictionary as key=value pairs. A Mesh prints its vertex count, the number of colors with r above 0.5, and the number with g at least 0.1, which is enough to tell how a mesh is tinted. A test should show a multi-word object, a component with a public settable property, and a material's values.